The dress-up scene keeps track of whether the player is picking a dress or a hairstyle in a shared static field called spacount. The name hints at some spa counter, yet it holds "dress" or "hair". Anyone reading Scene3 or GeneralClass is misled. The field should get a name that says it records which part of the outfit the player is choosing, so the next-button flow is easy to follow. Gameplay must not change.

At present, Scene3 sets GeneralClass.spacount to "dress" right after it starts sliding the clothstand and magicwater into place. NextBtn then branches on that string. On "dress" it hides and disables the next button, moves the clothstand off, moves the Hair rack in, and sets the value to "hair". On "hair" it keeps the Dollcharater across the load and moves on. The logic is fine. The trouble is only the name. "spacount" reads like a number or a spa-stage counter, and the class summary has to explain what it really holds. A name like choosing makes the summary plainly true.

I'm keeping this to a rename and leaving the stringly-typed state alone. Swapping the strings for an enum or a bool would be cleaner, but that is a larger change. Other scenes may read or write these values, and I'd rather not risk behaviour shifts in something meant to be cosmetic. The declaration in GeneralClass changes from spacount to choosing. In Scene3, every use changes too: the assignment at setup, both comparisons in NextBtn, the assignment to "hair", and the summary comment.

Since it's a public static field, any other script that touches spacount will stop compiling. I still need to search the whole project for the old name, and also check for anything that refers to it through a string, such as reflection or inspector bindings, which the compiler would not catch. The default stays null until Scene3 sets it, same as before. To check it, one run through Scene3 is enough. The first NextBtn press should swap clothstand for Hair, and the second should carry the doll into the final scene.